Clearing a user's salesman or employee mapping through SaveUserEmployeeSalesmanMapping does nothing. The salesman or employee still holds the user's phone afterwards, so GetUserEmployeeSalesmanMapping keeps reporting the old mapping. When a mapping is cleared, the previously mapped salesman or employee should be detached from the user, so that reading the mappings back shows it empty.

Today the DeleteUserEmployeeMapping and DeleteUserSalesmanMapping queries null out current_phone on mst_employee, and phone on mst_sales_executive, for the row whose id is @2. The service passes info.employee.id or info.salesman.id as that parameter. A mapping is cleared by sending an empty id, so the update matches no row and the old link stays. The request carries no id for the row that was mapped. The only thing tying that row to the user is the phone, and GetUserEmployeeSalesmanMapping apparently reads the mapping through the phone as well. So I key the delete on the phone: the delete queries match on current_phone and phone instead of id, and the service passes info.phone as a string parameter instead of a Guid. I could first look up the old id by phone, but that adds a round trip to get the same result.

Matching by phone clears every row within the enterprise and company that holds that phone, which is probably what we want. The test should save a salesman mapping, clear it with an empty salesman id, and then check that GetUserEmployeeSalesmanMapping returns an empty salesman for the user. It should also check that the user's phone_no is still intact.